In the loop that pins cart riders to their rail piece, the computed seat position sits in a one-letter variable, `p`. That makes the rider-placement code harder to read and review. Give it a descriptive name. Positioning of local and remote riders must not change at all.

The loop goes over `RailTransport.Pieces` and skips any piece that is null, has no `Cart`, or has a negative `Rider`. For each remaining piece it computes the piece's position plus 1.7 units up and stores it in `p`. If the rider is the local client, that position goes onto `PlayerMovement.Instance`, and its rigidbody velocity is zeroed. Otherwise it looks up the remote player in `GameManager.players` and moves that player. The value is the point where the rider sits, but `p` says nothing about that, so a reader has to work it out from the arithmetic.

I'll rename it to `seat` at the declaration and at both uses, and change nothing else. The null checks, the 1.7f offset and the velocity reset stay exactly as they are. Nothing outside this block uses the local, so no other code needs touching. This is a pure rename, so there is no new behaviour to test. A quick check that riders still snap to the same height is enough.